When an animation frame or picture is missing, locked or not a real image, the reference-error message pops up again on every repaint. This floods the user with dialogs. Errors that are not "file not found", such as locked files or non-image files, are not caught at all. The error should be reported once per window, and painting should otherwise keep going.

In the aid paint handler, the code opens each frame with a FileStream and builds a Bitmap from it. It disposes the stream before drawing. GDI+ can still need the stream while drawing, so I move the stream's disposal to after the image is drawn and disposed. The handler catches only FileNotFoundException. A locked file or a missing directory raises other IOException types, and Bitmap.FromStream on a file that is not an image throws ArgumentException, so neither is caught today. Both the missing-file branch and the catch call MessageBox.Show directly. Paint runs over and over, so the box keeps coming back.

I want one shared helper on main, main.RefErrorShow, that takes a per-window flag by ref, so each form reports once. That means aid gets its own RefErrorShown field. The move dialog and main get the same treatment. I catch IOException to cover locked files and other IO failures. I catch ArgumentException for files that are not images. A test should count the reference errors across repeated refreshes: with one missing image picked in config_move.csv, two windows draw it, so I expect exactly two errors.